The ButtonBar drag-and-drop and hover code is full of explicit casts on null arguments, such as passing a null cast to ButtonBarItem, ButtonBarGroup or Cursor when clearing the drop item, drop group, hot item, focused group or cursor. A sibling file has the same pattern, and a native call casts an integer literal to int. The casts add noise and suggest overload subtleties that make the clearing calls harder to read and review. I want these call sites simplified so they read plainly, with no change in behaviour and no new compiler ambiguity.

Many methods in this control reset state by passing null: SetDropItem, SetDropGroup, SetHotItem, SetFocusedGroup and SetCursor. They run from the drag-leave, drag-over, query-continue-drag, mouse-leave, mouse-move and mouse-down handlers, and from RefreshLayout. At every one of these sites the null is cast to the parameter's own type. In most of the two-argument calls, the first argument, the Graphics, is already a bare null, so the code is inconsistent with itself.

The casts do not affect what runs. A null converted to ButtonBarItem is the same null the method would receive without the cast. Their only possible job is to choose between overloads, and I don't know of a reason they were needed here, so they are probably leftovers. Removing them is a readability cleanup, not a fix.

The real risk is overload resolution. If SetHotItem, SetFocusedGroup, SetCursor, SetDropItem or SetDropGroup has another overload whose parameter in that position is also a reference type, or a nullable value type, a bare null becomes ambiguous and the build fails. It could also bind somewhere I don't expect if one candidate is more specific. An overload taking a plain int, such as an index, is not a problem, because null does not convert to int. I still need to check each of these methods across the whole class, including any partial parts, before dropping the casts. If the compiler reports an ambiguity, the cast at that site stays.

I also considered two alternatives. One is small parameterless helpers for clearing state. The other is named arguments, which would make the intent explicit. Both add API surface or verbosity for a purely cosmetic goal, and the method names already say what a null means: no hot item, no drop group, the default cursor. A bare null matches how the Graphics argument is already passed. So I'll simply drop the casts and leave the call structure and ordering untouched. That includes the paired SetHotItem(selectedItem) then SetHotItem(null) sequence, which looks like it forces a repaint.

The same cleanup belongs in the sibling file, where SetDropItem and SetDropGroup are cleared in the drop path with the same casts. There is also the BitBlt call in the screen-capture helper. Its raster-operation literal 0x00CC0020 is cast to int, but it fits in an int and is already typed as int, so that cast is redundant too and the value passed is unchanged. I'll do all of these together so the pattern doesn't linger in one place.

For verification, the essential check is that the project builds with no ambiguous-call errors. The existing drag and hover behaviour should then be unchanged. Useful tests would confirm that after a mouse-leave the control has no hot item and no focused group. They would also confirm that a cancelled drag (query-continue-drag with Escape) clears the drop item and drop group and sets the action to Cancel, and that starting auto-scroll during drag-over clears the drop item first. These should pass before and after, which is the point: they pin behaviour, not the syntax change.